The fish shop screen in the test setup opens with no usable default selection, so a player using the controller lands on nothing. The test has to select the buff button by hand and call BuyButton directly. The shop should open on its effect button, so that pressing Submit buys the buff, or shows the not-enough-resource text when the player is short.

FishShop builds the screen through PlayerScreenPrefab. Along with the other named parts, it passes "defaultSelectable", which probably makes that field a fresh placeholder object rather than a real button. As a result, the screen's initial selection doesn't point at anything the player can act on, and Submit has no target. The test hides this by calling SetSelectedObject on the first FishShopEffectButton and then calling BuyButton itself.

I'll drop "defaultSelectable" from the generated parts. Inside the loop over the effect buttons, I'll set it on the shop to the button being wired. There is only one effect button, so the shop opens on the buff. Pointing it at the skin button would open on the wrong item. The test should open the shop with no manual selection. It should raise Submit on cancel while short of fish oil and assert that the oil stays at 99, that the buff is absent and that the notEnoughResource title is visible. Then it adds one oil, raises Submit again, sees the buff arrive with oil at zero and checks that nothing was logged.